The Linux CLI commands (volumes, disks, diag, info and the like) can only be tested against the real host. Tests need a way to run the CLI on a made-up Linux machine, meaning a fake sysfs block tree and mounts file, so the results are repeatable and don't depend on the test host's disks.

Right now the factory builds a LinuxPlatform with no arguments, so it always reads the system's own /sys/block and mounts file. The new CLI system tests go through Program.Main and can't inject anything, because the platform comes from the static factory. The smallest seam is an internal settable pair on PlatformFactory, one for the sysfs block folder and one for the mounts file. It is null by default, which means "use the system's". Create passes both parts to LinuxPlatform. That assumes LinuxPlatform gets, or already has, a constructor that takes two nullable paths and falls back to the defaults. I still need to check that. I chose a static property over an environment variable so nothing users can see changes, and production keeps its current behaviour.

The state is global, so tests must reset it in Dispose and share a collection so they don't run in parallel. The Windows branch ignores the setting. Related fixes are needed too: mount-point matching in Commands has to trim '/' as well as '\\', and the service verbs that go through sc.exe should throw the platform-not-supported error off Windows. A test should fake one NTFS disk with a known size and model. It should then check that volumes, disks, diag and info report exactly that disk, and that clearing the roots brings back the real system paths.